The UI test helpers only accept a function that returns a value. Every test that just needs to run an action on the UI thread, such as closing the viewer or raising a web message, has to wrap it in a lambda returning a dummy 0. Tests should be able to pass the action directly so that this noise goes away.

Today Ui only offers Run<T>(Func<T>), which casts the result of Marshal.Invoke. That leaves call sites like viewer.Close() and RaiseWebMessage written as `() => { ...; return 0; }`, and the same pattern is probably repeated across the test classes. I'll add a void Run(Action) overload next to it that calls Marshal.Invoke(action). Then the server tests can pass viewer.Close as a method group, and the tray test can use a plain expression lambda.

I need to check overload resolution. For a method group like viewer.Close, which returns void, only Action fits. The Func<T> path still covers calls that return a value, such as reading a label's Text. A behavior test isn't really needed. It's enough that the tests compile and keep closing the viewer. While I'm here, the port-probe code duplicated between ServerFixture and TestHttp moves into a shared FreePort helper on TestHttp.